The COM interop declarations mark their type-library flags with raw numbers such as (short)0x1000, 0x1040, 2, 0x402 and 16. Readers cannot tell what each number means without a lookup. The flags should read by name and stay bit-for-bit identical.

Today _ISimpleDeviceEvents carries TypeLibType((short)0x1000). The other interfaces and coclasses in the namespace use similar casts: 0x1040 on the dual interfaces, 2 and 0x402 on the coclasses, and 16 on the managed _Event interfaces. The runtime reads these as TypeLibTypeFlags bits. Nothing is broken, but the magic numbers hide intent. KeyboardClass even repeats "0x402" in its summary to explain itself. I will use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and name the bits. 0x1000 is FDispatchable. 0x1040 is FDual | FDispatchable. 2 is FCanCreate. 0x402 is FCanCreate | FAggregatable. 16 is FHidden.

The value each attribute stores must stay exactly the same. The driver binds by DispId and vtable order, and these flags describe that shape, so any slip in a bit would matter. I will fix every declaration together and drop the stale hex from the KeyboardClass comment. A test should read TypeLibTypeAttribute.Value through reflection on each type and assert the old numeric values.